Every factory in this dialog-logic class that depends on the default neighbour orientation or the shared equality comparator gets null instead of a real value. Both static fields are declared but never assigned, so the getters they build break. The factories need a right-hand default orientation and a working equality comparator.

Right now DEFAULT_NEIGHBOUR_ORIENT and cmptr are static readonly fields that are declared but never assigned. Unless a static constructor sets them, which I still need to check, they stay null. The doc comments say every factory except createStrWithBottomNeighbour passes DEFAULT_NEIGHBOUR_ORIENT, and that cmptr goes to RevalidatingModel together with the display filter. Both consumers would probably fail or act oddly on a null. The fix is to give each field an initializer: NeighbourOrient.createRight() for the orientation and ocean.common.Comparators.getEqualsComparator() for the comparator.

I prefer field initializers to setting these per call, because the comments describe one shared value. Initializing here also keeps the readonly semantics. If a static constructor does exist, I have to make sure it doesn't also assign these fields. A test should build a getter through a default factory and assert it reports a right orientation. It should also check that revalidation compares values with equality and does not throw.